The Tier 13 async JavaScript lesson definitions still pass their metadata and attempt content with the old argument names: DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints on the lesson descriptor, and lowercase instructions, hints, starterCode and testRunnerSource on BuiltAttempt. These names no longer match the renamed descriptor and attempt constructors, so the lessons fall out of step with the rest of the curriculum. Update the Promise.resolve/Promise.reject lesson and its siblings to the current names. Titles, prerequisite IDs, lesson numbers, content and tests must stay the same.

This lesson builds its descriptor with named arguments: DifficultyLevel 1, PrerequisiteLessonIds pointing at 31302, GradingRuntime set to NodeJavaScript, and FunctionPoints 1303. Its BuildAttempt passes camelCase names to BuiltAttempt: instructions, hints, starterCode and testRunnerSource. The shared lesson types now use Difficulty, Prerequisites, Runtime and LessonNumber, and BuiltAttempt takes PascalCase Instructions, Hints, CodeTemplate and TestCode. Named arguments bind by parameter name, so the old spellings no longer resolve. The fix is to rename each argument at the call site.

I'm keeping named arguments and not switching to positional ones. The descriptor has many fields of the same type, such as several ints and string arrays. Names keep Difficulty from being swapped with LessonNumber or EstimatedMinutes, and keep Hints from being swapped with Instructions. The value 1303 was previously passed as FunctionPoints and now goes under LessonNumber. It lines up with the neighbouring lessons 1301, 1302, 1304 and 1305, so it is a straight rename and the number itself does not change. Title, Description, Category, Tags, EstimatedMinutes, Kind and Shape already use matching names and stay as they are. The instruction and hint text, the wrap/boom starter template and the runTests harness are carried over verbatim.

The same edit applies to every Tier 13 sibling: async functions, .then chains, new Promise, and await. Probably other tiers need it too, so I'll search the project for any remaining old argument names before finishing. A check should confirm that every lesson descriptor loads, and that each lesson keeps its prerequisite chain, for example 1303 requiring 31302. It should also confirm that BuiltAttempt exposes the same instructions, hints, template and test source as before, so graded results for wrap and boom do not change.